Callers that hold only the process utility interface cannot resolve a concrete processor for a given processor type and connection. They also cannot create the processors still pending for a process on a queue. Both operations should be reachable through the interface so consumers stop depending on the concrete class.

The utility interface already covers process-level operations. It builds default processor DTOs from a process and queue manager with CreateDefaultProcessorDTOByProcess, and it checks auto-reprocess eligibility. It has no way to turn a generic IProcessorDTO into the specific processor for a ProcessorEnum, and it cannot create the pending processors for a ProcessVO. Code programming against the interface probably reaches into the implementation for these today. I'll add two members to the interface.

GetSpecificProcessor takes the type, the base processor, an optional OutputConnectionVO that defaults to null, and a connectionId that defaults to -1. That way callers with neither a connection object nor an ID can still call it. The implementation has to treat -1 and null as "not supplied."

CreatePendingProcessors takes the process, an IQueueManager and a log. The queue manager interface is gaining Enqueue, which probably backs this. I'll write the queue manager type fully qualified, even though the interface already uses IQueueManager unqualified in CreateDefaultProcessorDTOByProcess.

Every implementing class must provide both members. A test should check that the right processor comes back for each type with and without a connection, and that the pending processors end up enqueued.